Service clients and response decoding are reached through many different helpers across the screens. Some have unclear names, like `A.JJ.WZ()`, `ServProxy.GetProxy()` and `ServiceClass.Get...()`. Decoding is called as `DeCompressor.Deserialize` in some places and `DeCompressor.FZ` in others. That makes the profile-change screen and its neighbours hard to read. It is also hard to tell which client a call creates. I want one consistent, readable way to create each service client and one consistent decoding call across the screens. Runtime behaviour must stay the same.

This profile-change screen creates its day-to-day service client in four places: the bank-details search, `getBankVerification`, the DP beneficiary check and `SetBankDPProxy`. Each of them calls `A.JJ.WZ()`, a helper whose name says nothing about what it returns. The completion handlers decode replies through `DeCompressor.Deserialize` in two forms. One is a bool-returning form that takes `e.Result` and `e.Error` and fills an out list of `ListContainer`. The other is a generic form that turns a single `ListItem` into a typed object. Neighbouring screens do the same jobs through `ServProxy.GetProxy()`, `ServiceClass.GetDayToDayProxyClient()`, `ServiceClass.GetMasterServiceClient()` and a decoder entry point called `FZ`. The same operation has several names, and some of those names are unclear.

I want every call site to go through one factory with a method per service: day-to-day, master, live margin report. I also want one decoding name, `Execute`, in both the out-parameter form and the generic single-item form. The alternative is to keep the old helpers and add aliases. That would leave two names for each job, and the next screen would copy whichever it saw first. So I am rewriting the call sites directly. `A.JJ.WZ()` becomes `ServiceFactory.CreateDayToDayClient()`, and each `Deserialize` call becomes `Execute` with the same arguments. The factory and the `Execute` overloads probably need checking, or adding, before this compiles. They must return the same client type and decode the same way the old helpers did.

Behaviour must not move. The order of operations in each method stays as it is. The async call is still followed by handler wiring exactly where it is today, and I am not reordering that here. The BankMast handler reads seven containers by position, index 0 through 6: bank master, account types, DP details, the combo source, equity products, currency products and DP account types. Each read has to keep its index and target type. `ErrorHandle` is left alone, both as the leading guard in the bank-details handler and in its other use.

After the switch, `using BriroRex.Helper` and `using FenraTo.DayToDay.UserManagement` look like they only served the old calls. I still need to confirm that nothing else in the file uses those namespaces before dropping them. If something does, the build will say so and the using stays. The same applies in the other screens. The POA screen's `using JJ = A.JJ` alias goes once `JJ.WZ()` is gone. The payment-request screen's `Label`/`TextBox` aliases and the LiveMarginReport `UserControl` using go only if they are truly unused. Any remaining callers of the old helpers elsewhere in the project need a search. I want the old names to have no callers left rather than half a migration.

There are two edge cases in decoding. In `getBankVerification`, an empty or whitespace reply means the bank code and account number were accepted, and any other text is shown as the failure. `Execute<string>` must return the same string `Deserialize<string>` did, including empty, so that meaning holds. In the POA handler, a failed decode leaves the four master lists unchanged. That depends on the bool result of the out form, so `Execute` has to report failure the same way `FZ` did.

Testing should confirm the build is clean with the old helpers unreferenced. It should check that the BankMast completion still fills all seven lists from the right positions and that bank verification still accepts an empty reply. It should check that a failed decode in the LiveMarginReport client search or in the POA load leaves the existing data as it was. One pass through each screen's search and lookup would confirm the factory hands back working clients.